A newly placed onshore production facility with no oil export line wrongly gets the partially stabilised oil processing concept. It should get the live export concept, while a facility whose oil line runs to a terminal keeps the partially stabilised one. This matters because the wrong concept gives the wrong facility design for a bare facility.

The concept choice hinges on three flags. terminalDownstream checks for a downstream onshore pipe, and terminalUpstreamOfPP checks for a downstream onshore terminal facility. The third, stabilisedSinkUpstreamOfPP, is the negation of CheckDownstreamSinksForType for a stabilised sink. So a facility with nothing downstream has no stabilised sink, the negation turns that into true, and the branch fires. A bare facility therefore lands in the same branch as one exporting to a terminal. The fix is to drop the negation so the flag means what its name says. I am not reworking the OR condition or adding a separate check for having no oil line, because the flag already carries the intent and only the sign is wrong.

The test needs a real project. It starts from the default onshore project, whose facility exports oil by line to a terminal. It then places a second production facility the way the schematic does on add-node, with FunctionProduction set and no oil line, and runs CalculateAll. Next it reads SelectedConfiguration on each facility's OilProcessing subcomponent. It should assert PartiallyStabilised for the first facility and LiveExport for the placed one. Pinning the first facility too guards against the fix simply moving the bug from one case to the other.